The curve editor misbehaves in several ways. Once the maximum number of points is reached, clicking no longer selects any existing point, even in select mode. Clicking to add a point on a level that is already taken, such as 255, which the hidden last entry holds, throws an exception. The curve drawing can fail or use stale points when the point count changes. Loading a bad or empty curve string leaves the curve empty or half-filled. I want selection to keep working when the curve is full, and taken levels to be refused quietly. Drawing should always match the current points, and an invalid curve string should leave the previous curve intact.

The mouse-down handler deselects whenever `nMaxPonts == slHistogram.Count` or the mode is `WorkMode.None`. That limit only makes sense when adding. In `WorkMode.Select` a full list blocks all selection. The add branch also calls `slHistogram.Add(nNewPoint, ptNew)`, and the comment there admits that `SortedList.Add` throws on a duplicate key. So clicking on a taken level, including the hidden final entry's 255, crashes. I'm rewriting the early-out so that the full and taken checks apply only outside Select mode, and `WorkMode.None` still always deselects. Refusing up front rather than wrapping `Add` in a try keeps `nCurPont` consistent, because it goes to -1 the same way as every other refusal. A test should add points up to the limit, then select one in Select mode, and click on an occupied x in add mode without an exception.

In the move handler, the branch for the "last element" fires when `slHistogram.Count - 2 == nCurPont` and drags the hidden entry along. When only one visible point exists, that point is at index 0. It is probably also the first point, so it shouldn't pull the hidden final entry to sit one pixel right of it. I'm excluding index 0.

The paint code fills `arCurvePoints` by index up to `slHistogram.Count` without resizing it. The array can be too short after points are added, or it can keep leftovers after a reload. I'm reallocating it to the current count before filling it.

Finally, the curve-string setter clears the list and then parses. On any exception the user gets a message but keeps a partial or empty curve. I'm cloning `slHistogram` before parsing and restoring it in the catch. An empty string ends up in the same path, so a test should check that both a malformed string and an empty one leave the prior points unchanged.